The test classes for the three AllJoyn sample apps (aircon, camera and sensor) prefix every test name with a running job number, J1 to J13. The class summaries also give the range each class covers. These numbers say nothing about behaviour, and they tie the tests to an external numbering that has to be kept in sync. Test names and summaries should describe only the behaviour each test checks, one test per job, with no sequence number.

Right now CameraTests calls its four facts J6_cameras_are_listed_by_name…, J7_the_row_button…, J8_motion_takes_a_picture… and J9_a_camera_whose_session_is_lost…, and its summary reads "002_AllJoynCameraTest as it starts: J6–J9." AirconTests (J1–J5) and SensorTests (J10–J13) follow the same pattern. The number carries no meaning a reader can use. It forces a global ordering across classes, so adding or splitting a test in one class means renumbering the others or leaving gaps. The descriptive tail after the prefix already says what is being tested, so I drop the prefix and capitalise the first word. For example, Cameras_are_listed_by_name_and_each_motion_sensor_joins_its_own_camera. In each summary I replace the range with "one test per job", which keeps the one-to-one intent without the numbers.

This only renames. The bodies, the Start helpers, the [Fact] attributes and the async Task signature on the aircon toggle test stay the same. All three classes need the change together, or the numbering would survive in part. Before I finish, I should search for any remaining "J" references that would go stale, such as docs, filters or test-run scripts that select tests by name. Nothing needs a new test, because the existing facts still cover the same behaviour. A rerun only has to confirm they are discovered and pass under their new names.